The comment above the volume calculation for sound playback is confusing. It states the result in hundredths of dB but gives the half-volume example in plain dB, and it names the trackbar without its form. It should state both consistently so nobody misreads the volume scale.

The code sets Puffer.Volume to the larger of −10000 and 2000·log10(LautStaerke / Hören_einprägen.TrackBar1.Maximum). That is a linear amplitude scale expressed in hundredths of a decibel. A LautStaerke of 0 gives log10(0), negative infinity, which the Math.Max call clamps to −10000, meaning silence. The current comment calls the unit hundredths of dB but then says half volume is "−6 dB", while giving 0 as −10000 in the hundredths unit. A reader could easily think half maps to −6, which would be almost full volume. The comment also refers to TrackBar1.Maximum without the form name, though the code reads it from Hören_einprägen.

I only rewrite the comment and leave the expression alone, because the formula is right. The wording should use a single unit throughout. In that unit, half of Maximum is 2000·log10(0.5) ≈ −602, and 0 is −10000. I also spell out Hören_einprägen.TrackBar1.Maximum so the comment matches the code. Playback does not change, so no behavioural test applies. The check is that the numbers in the comment agree with the formula.